The logging setup flag named isUnitTesting is misleading: it is true whenever the process has an entry assembly, which is the normal case, and a comment has to apologise for the name. Rename it so the name says what it checks, without changing behaviour.

Right now the logging initialisation sets isUnitTesting from Assembly.GetEntryAssembly() != null. When it is true, it sets the log4net BaseName property from the entry assembly's name. Later, the branch guarded by !isUnitTesting handles the case where there is no entry assembly and BaseName has fallen back to the default. The name says the opposite of when the flag is usually true. That is why the comment exists, and it still invites someone to "fix" the condition by flipping it. I'll rename the flag to hasEntryAssembly and drop the apologetic comment, since the name then carries the meaning.

I'm deliberately not inverting the condition or tying it to real test detection. That would change which branch sets BaseName and would alter log file naming. Both uses of the flag must be renamed together. The later comment about the missing entry assembly already fits the new name. Other files probably don't reference this local, but I'll check for similar misnamed flags elsewhere. A test could assert that BaseName equals the entry assembly name when one exists. Behaviour should be identical.